This form file in AldaVio.TALDAREN.MIBETO.Core opens with a long list of using directives, several of which (Gibraltar.Agent, OpenVDF, AldaVio.Services, the AldaVio.Core namespaces, and several MIBETO.Core sub-namespaces among them) probably don't resolve in this project. It should compile cleanly alongside the other forms with no missing-namespace errors and no behaviour change, so the form family can build and be worked on.

The file currently imports Gibraltar.Agent, OpenVDF, AldaVio.Core and its Interfaces and Forms, AldaVio.Services, AldaVio.ProjectFile.DAL.Queries, both My namespaces, and the Core.Enumerations, Classes, Exceptions and Utilities sub-namespaces. Any of these that doesn't resolve is a hard compile error, even if nothing in the body uses it. My plan is to drop them and keep only what the body still needs: the DevExpress layout utilities, EntitySpaces, the VectorDraw namespaces, AldaVio.Interfaces, ProjectFile.DAL, GlobalDataAccess and its Extensions, ES.Common, System.Linq and the drawing and design namespaces. I could instead declare empty namespaces to satisfy the imports, but that would only hide the problem. The same cleanup is going into the sibling forms, and the types those forms still need are being supplied separately.

The risk is that a type in this file really came from one of the dropped namespaces, such as an enum from Core.Enumerations or a helper from Core.Utilities. Removing the import would then turn a namespace error into an unresolved-type error. Being inside AldaVio.TALDAREN.MIBETO.Core does not bring in its sub-namespaces, so I need to check every identifier. The test is a clean build of this file with no CS0246 errors, and the form still opening as before.